The ILayer interop interface in ESRI.ArcGIS.Carto exposes only Draw, so managed code cannot read or set a layer's name through ILayer. Code holding a layer as ILayer, such as a map walk, labelling, or lookup by name, has nothing to call. Layers should offer a readable and writable Name through ILayer that reaches the native object, and every layer class should still build.

ILayer is a ComImport, InterfaceIsIUnknown interface whose only member is Draw, taking a draw phase, an IDisplay and an ITrackCancel. Calls go through the vtable by member order, so adding Name is more than a new property. Where it sits decides which native slot each call lands in, and that includes the slot Draw uses. I am putting Name ahead of Draw as a BStr getter and setter, each marked InternalCall, with the setter's value passed In. That ordering still needs checking against the native ILayer layout. If it is wrong, Draw would silently call the wrong method. Putting Name after Draw would leave Draw's slot alone, but it is only right if the native layout agrees.

A new interface member breaks every class that lists ILayer as a base. The ComImport coclasses here include WMSLayerClass, BasemapLayerClass, FDOGraphicsSublayerClass, IMSSubLayerClass and MapServerIdentifySublayerClass. Each needs an extern explicit ESRI.ArcGIS.Carto.ILayer.Name with the same marshalling. I still need to search for any other implementers. A test should set a name through ILayer on a real layer and read it back. It should also check that Draw still reaches the native Draw, and that an empty string round-trips.